The buy-experience panel checks its use type against `ExpItemBase.UseType.Exp`. This no longer matches the enum names used elsewhere, so the panel's slot check and its purchase path are tied to the wrong member. Both should key off the hero ("XIAKE") use type so buying experience items works again.

In two places the panel branches on `useType == ExpItemBase.UseType.Exp`. The first is where the slot and use type are set, and the slot has to fall within the price list for that type. The second is `_BuyBtnOnClick`, which calls `PlayerCellInvoker.BuyExpShopItem` with the slot cast to a byte and `_buyNum`, but only when `_buyNum > 0` and the type matches. Other files are moving to renamed enum members in the same way, for example `SpaceType.DUAL_SPACE` and `HeroElementType.ELEMENT_TYPE_EARTH`. So I'm probably switching to the current member name, `UseType.XIAKE`, and not adding a mapping or alias.

I'll replace both comparisons and update the comment so it names XIAKE. Everything else stays as it is, including the `_buyNum > 0` guard and the byte cast of `_solt`. I still need to check whether any remaining references to `UseType.Exp` exist. A test should confirm two things. With XIAKE and a positive count, the buy call is sent. With another type, or with a count of zero, nothing is sent.